A companion sent home to its bed right after the player arrives in the world, before the keepers start their rounds, does not reliably stay the same object afterwards, and the same happens when its owner dies and respawns. Its home tracking is lost, so the pet at home can be taken for a leftover copy and replaced. A pet at home should keep its identity, its spawn record and a single instance through arrival timing and through the owner's death.

The home keeper maps pet ids to the ZDOIDs of pets at home in Placed. It empties that map whenever the Player passed to Update differs from the stored _player reference. That goes wrong in two ways. A respawn creates a new Player object for the same person, so the map is wiped. And Track or OnLoaded can write into Placed before the first Update. The keepers only start their rounds 3 s after arrival, so a pet sent home in that window is recorded and then cleared on the first round. Either way the keeper probably no longer recognises the pet and treats it as a leftover copy.

I want to tell players apart by GetPlayerID() rather than by object identity, and do that check in one helper that runs before Placed is read or written: from Update, OnLoaded and Track. Only resetting the field on death would not cover the early Track. Checking the id everywhere covers both cases and still clears the map when a different player takes over. The starting id of zero is fine as long as real player ids are non-zero, which I should confirm.

For the test, the AtHome helper needs a way to skip its 3 s wait so the pet is sent home before the keepers' first round. Then I run past that round, kill the player, and wait long enough for a respawn. The test should check that the local player is a new object and the wolf still exists. It should also check that the bondedcompanion_spawn value is unchanged, that nothing is logged about a leftover copy of a pet at home, and that exactly one non-player character remains.